When a signed-in user loads their cloud profile on this device, every field stored on the user overwrites the matching local value. The alias, Elo rank, stars, stance, shoe and board selections, and last played level are all replaced. The device's own profile is usually the newer one, because the user's copy is saved from it at each level load. Recent progress on the device can therefore be rolled back to an older cloud copy. The cloud values should only fill in fields the device does not yet hold. A tutorial completed on either side should still count as completed.

Right now `StoreUserLocally` checks each profile key with `user.ContainsKey` and, if the key is present, assigns it straight into the matching `PlayerManager` field. That covers `userAlias`, `eloRank`, `stars`, `stance`, `shoeSelection`, `boardSelection` and `lastPlayedLevel`. The cloud copy always wins. The user object only gets its values when they are saved from the device, probably through `SetProfileFields` at level load, so the device is normally ahead. Anything earned since the last save is therefore lost when we sync. The doc comment states the old "replaces the local one" rule, so it needs rewriting too.

I plan to add a small helper, `DeviceLacks(key, user)`. It returns true only when the user contains the key and `PlayerPrefs.HasKey(key)` is false. Each assignment except the tutorial one will go through it. This relies on `PlayerManager` persisting these fields in PlayerPrefs under the same names the user uses, which I should confirm in `PlayerManager`. If any name differs, the device would look empty for that field and the cloud value would still overwrite it. I could compare values or timestamps instead, but nothing here records a timestamp. "Device holds it" is the simplest rule that matches how the data flows. The tutorial line stays as it is: it only ever raises `tutorialComplete` to 1, so completion on either side sticks. `userName` is still always written from `user.Username`.

Edge cases: on a fresh install the PlayerPrefs are empty, so every cloud field is restored. A user whose cloud copy lacks a key leaves the local value alone. Tests should cover three cases. With a PlayerPrefs key set, a differing cloud value must not change `PlayerManager`. With the key absent, the cloud value must be applied. With the tutorial marked complete locally and 0 in the cloud, it must stay 1.